The screenshot generator script is harder to read than it should be. Loop variables over renderers are all called `obj`. The bilinear resize uses four neighbour indices named `xSourceIndex`, `xSourceIndex0`, `xSourceindex1` and `xSourceIndex2`, with inconsistent casing and no hint of which corner each one is. There are also a few needless casts and conversions. The same resize code is copied into the other screenshot scripts, which have the same problems. I want these spots tidied so the code says what it does, with output images, filenames and scale calculation staying exactly the same.

The scale calculation in `ScreenShotGenerator` walks every `MeshRenderer` twice, once for the largest `bounds.size.y` and once for `bounds.size.z`. It then walks every `SkinnedMeshRenderer` for `bounds.size.y`, and keeps the largest value in `p_scale`. Each loop calls its variable `obj`, which reads like a GameObject even though it is a renderer. I'll rename it to `mesh` in all three loops. The seed value from `lstMesh[0]`, the comparisons and the order of the loops stay exactly as they are, so `p_scale` comes out the same.

The filename step cuts a name like "jet(Clone)" at the first parenthesis by passing `char.Parse("(")` to `Split`. That parses a one-character string at runtime to get a char that could simply be written as the literal `'('`. Both give the same separator. A name with no parenthesis still returns the whole string as element zero, so appending ".png" behaves as before.

The bilinear branch of the resize is where naming really hurts. The four indices are built from floor and ceil of `vCenter.y` for the row and floor and ceil of `vCenter.x` for the column. The numbered names, including the lowercase `xSourceindex1`, give no clue which is which, so you have to re-derive the corners to check that the inner `Color.Lerp` calls pair the right ones. I'll call them `xIndexTL`, `xIndexTR`, `xIndexBL` and `xIndexBR`. Left and right follow floor and ceil on x, and top and bottom follow floor and ceil on y, read as array rows. These are labels for the lerp order, not a claim about which way the image is oriented. With these names it is obvious that each inner lerp mixes a left and right pair with `xXOffset`, and the outer lerp mixes the two rows with `xYOffset`. The arithmetic does not change. On whole-number positions all four indices still point at the same pixel, and the clamp of `vCenter.y` to `vSourceSize.y - 1` above it is untouched.

In the average branch, `oColorTemp / (float)xGridCount` casts explicitly. Unity's `Color` divides by a float, and an integer count probably converts to float implicitly anyway, so the cast adds nothing. If `xGridCount` is already a float, the cast was a no-op. I should glance at its declaration to be sure which case applies. Either way the quotient is the same.

The same resize code, with the same odd index names and the same cast, lives in `SaveScreenShot`. `SaveScreenShotAvioes` has the cast too, plus `(float)(newWidth)` and `(float)(newHeight)` where integer sizes are assigned to floats. I'll apply the same renames and drop the redundant conversions there so the copies stay consistent and can still be compared by eye. The code invites pulling the bilinear and average logic into one shared helper. I'm deliberately not doing that here, because it would touch how three MonoBehaviours are wired and is a different, riskier change. This pass is meant to be purely cosmetic.

Nothing here should change behaviour, so the tests are about sameness. Resizing a fixed source texture with each filter mode should give pixel-identical output before and after, including targets that land exactly on integer source coordinates and the last row. The filename derivation should still turn "jet(Clone)" into "jet.png" and leave names without a parenthesis alone. A scene with a few mesh and skinned mesh renderers of known bounds should produce the same `p_scale`.